The parser-to-DOM code that walks C++ and C# syntax trees casts the result of every getFirstChild and getNextSibling call back to its own node type, as in (CPPAST)tok.getFirstChild() or (CSAST)expr.getNextSibling(). These casts are everywhere, and they bury the real logic in the walking loops: finding the callee in an invoke, skipping pointer markers in qualified identifiers, handling postfix increments. Child and sibling navigation on these nodes should give back the parser's own node type directly, so the walking code reads plainly and the C# and C++ sides stay consistent. Behaviour must not change.

Right now every step through the tree in this expression parser goes through a cast. jtok starts as (CPPAST)tok.getFirstChild() and moves forward with (CPPAST)jtok.getNextSibling(). The qualified-identifier branch casts again while it skips "*" and "&" tokens and one BNOT. The ELIST loops cast both the first child and each sibling, and so does the trailing-follow check on nextSiblingOfTok and lastAst. The casts do nothing except restate a type the tree already guarantees, and the other tree walkers (modifiers, comments, unary, assignment and sub-expression nodes, and the C# expression statement) repeat the same pattern.

The cause is probably that the navigation accessors are declared on a generic base node type, so callers get a base reference back even though every node in these trees is a CPPAST, or a CSAST on the C# side. I want the accessors on those node types to return the node type itself. Once they do, each cast is redundant and I can simply drop it, here and in every other walker. I expect the further files changing alongside this to include the node base classes, but I still need to check exactly how the typed accessors are introduced there before I rely on it.

Another option is a set of helper methods with new names that return the typed node, leaving the base accessors alone. I prefer not to do that. It would leave two ways to navigate, and old call sites would keep their casts unless someone touched every one of them anyway. Keeping the familiar names, getFirstChild and getNextSibling, means the loops look the same as before minus the noise. Related small cleanups follow from the same idea: in the C# expression statement, (int)next.Type can go if Type is already an int, which I still need to confirm, and the (CSharpGraph)graph argument in the comment collection becomes unnecessary if the collection already converts implicitly.

On edge cases, casting null gives null, so all the end-of-list checks keep working unchanged. That covers jtok != null in the callee search, cur is not null in the ELIST loops, and ptok != null in the pointer-skipping loop. The `is` tests against CPPExpression, CPPQualIdent, CPPArgs, CPPTypeRef and CPPPrimaryFollowExpression still test the runtime type and behave the same. The casts to narrower types stay, for example (CPPExpression)k passed to Parse, because the typed accessor only promises CPPAST, not a subclass.

One behaviour I need to keep in mind: a foreign node type that slipped into the tree would once have failed at the cast site. With typed accessors, it would instead fail wherever the accessor does its own conversion. Every node these parsers build should already be of the right type, so in practice nothing should differ, but I still need to look at how the accessors are implemented to be sure.

Nothing in the control flow changes, so the tests should check that the output is the same. A test should parse a few representative C++ snippets: a call through a parenthesised group, a qualified name with pointer and reference markers plus a BNOT, a member access followed by ++ or --, and an assignment whose sides are ELISTs. It should assert that the resulting expression graphs, including father links and LinePragma, match what the code produces today. A C# expression statement with a postfix operator should also still be reparsed as one postfix expression.